The sebimtf and sebimtftransfer code does not build. Sebimtfdetails and Transactiontransfer are each spread across many files that all claim to be the full class. Several files also import namespaces that are not used, or no longer exist. Make these classes compile as one type each.

Right now every file that adds members to Sebimtfdetails, in the sebimtf namespace, declares it as a plain `public class` deriving from BllDisposable. Some of these files write the base as BLL.BllDisposable and others write it as BllDisposable. C# treats the repeated non-partial declarations as duplicate type definitions. Transactiontransfer in sebimtftransfer has the same problem, and the mtfshort class in Mtfshortfall probably does too. Marking every declaration `partial` joins them into one type and leaves the member signatures untouched. Merging all the files into one would be a huge, hard-to-review file, and renaming the classes would break the callers.

In this file I also remove the `using` lines for Mtfdetails, SQLDAL and Risk. They look unused here, and if any of them no longer exists, it would stop the build on its own. I still need to check that nothing in the file uses them. The other files need the same cleanup. One of them probably needs a `Constants` alias to settle an ambiguous name. Every partial declaration that names a base class or an access modifier must name the same one, or they will conflict. The test is a clean build in which callers can still reach each method on the combined class.